The favourites tests reach their page in two different ways. One taps the Favourites entry in the side menu. The empty-list test skips the menu and calls the home view model's navigation directly, so a broken menu entry would go unnoticed there. I want every favourites test to open the list the way a user does, through the menu.

I also want a test in the favourites suite for opening a saved centre that has no material chosen. Its detail page should name the centre's first accepted material. When the centre has no phone number, it should say "No phone number available".

Right now the listing test gets the Master of the MasterPage, taps row 1 of its ListView and waits for a FavoriteListPage. The empty-state test instead waits for HomePage and runs `home.ViewModel.NavigateTo<FavoriteListViewModel>()`. That bypasses the menu binding, so the two tests don't cover the same path. Copying the menu steps into every test would mean three copies of the same three lines. A small static helper next to `LikeIcon` and `Like` fits the file better: it waits for the master, taps row 1 and returns the favourites page. Both existing tests then call it. The row index stays 1, as in the current listing test.

The "opened without a material" test currently lives in the materials/locations suite and starts with a bare `Phone.Start()`. I'm moving it here because favourites are the natural place a centre is opened without a material context. I'm deleting it from the other suite so it isn't duplicated. The new version seeds a single Jacksonville favourite through the `before:` hook and opens favourites through the new helper. It waits for `RecyclingCenterList` before tapping row 0, since tapping an unpopulated list would be flaky. Then it waits for the RecyclingCenterPage.

The test should pin two things. First, `MaterialName` on the RecyclingCenterViewModel becomes "Furniture", presumably the first accepted material in that centre's fixture data. It is read through `Phone.WaitFor` because it is probably filled asynchronously after the details load. Second, the fallback text. I look up the ReciclingCenterDetailItemView with StyleId "PhoneItem" and read the label at `Children[1]`. Reading the rendered label text, rather than a view-model property, matches how the other suites are moving toward asserting on what the screen shows. I'm assuming the Jacksonville fixture has no phone; that still needs checking against the fixture data.

One edge case is the empty-state test. With no favourites seeded, it must still reach the page through the menu, and `IsEmpty` must become true. The assertions on the empty-text label and the hidden ListView stay the same.